When the Olympic tile action ends a player's turn early, or when the player skips or finishes choosing a city, the game can keep running the Olympic city-selection logic. This leaves the player stuck in "choosing city" mode and lets stray updates fire after the turn has already been handed off. Ending the turn should fully leave the Olympic flow.

In two branches, the single-player path and the GT_FRIEND_TEAM path, the early-finish code calls SendPlayerFinishTurn, CloseOnOlympicEffect and ClosePlayerTips. Execution then falls through to the rest of the method, which probably goes on to set up the Olympic city-selection flow for a turn that has already ended. I add a return after ClosePlayerTips in both branches so nothing else runs once the turn is sent.

The method that closes the Olympic tips and effects and then sends the finish-turn message leaves OlympicUpdate registered. It also leaves IsChooseingCity set. Before sending the finish, I check whether GGameRule.UpdateName contains "OlympicUpdate". If it does, I clear IsChooseingCity, remove the updator from Scheduler, and drop the name from UpdateName. Guarding on UpdateName makes this safe when the updator was never added, and keeps the bookkeeping list in step with the scheduler.

A test should check three things. After an early finish, the city-selection state is not entered. After a skip or finish, IsChooseingCity is false. OlympicUpdate is no longer in UpdateName or on the scheduler.